The backup code in this data source still reads the zip preference through the old preferences object and writes its audit entries through the old save-started/save-ended pair. The rest of the SQL Server data source now reads settings through the shared application settings and uses a different set of helpers. This file needs to match, so the project builds and behaves the same way everywhere. Nothing about backups should change for users. The ZipCrypto choice should still be honoured, and every database backup attempt should leave exactly one audit entry, opened and then closed, whether it succeeds or fails.

Two things in this file lag behind the rest of the data source. When it zips a backup folder, it appends a trailing slash to the folder, uses an empty password, and passes Preferences.Current.UseZipCryptoCompression as the encryption choice. In ExecuteDatabaseJob it opens an audit row with SaveBackupStarted(job, roundedDownDateTime, fileName), keeps the returned Guid, and closes that row with SaveBackupEnded on every exit. Neighbouring code has moved off Managers.ConfigurationManager.CurrentApplicationSetting and BusinessSettings onto ApplicationSettings.Current. The zip helper now exposes CreateZipFileFromFolder(folderName, outPathname, password, useZipCrypto), which matches the call here. So the settings read is the part out of step, and the zip preference should come from ApplicationSettings.Current.UseZipCryptoCompression.

For the audit, I switch to RecordBackupInformation to open the row and LogBackup to close it. RecordBackupInformation takes job.ID rather than the whole BackupJobEntity. I still need to confirm that its signature is (Guid, DateTime, string) and that it returns the Guid of the row it created, since every later call depends on that id. I also need to confirm that LogBackup takes the id, a success flag, the full path, a message and a TimeSpan in that order. I could keep SaveBackupStarted and SaveBackupEnded as thin wrappers around the new methods, which would shrink this edit. I prefer not to, because that leaves two names for the same audit step and the next reader has to find out which one is real. Calling the target methods directly keeps one path. The comment above the audit call must also name the method that closes the row, or it will point readers at something that no longer exists.

ExecuteDatabaseJob has five exits, and each one must close the row with the same auditId and the stopwatch already stopped. The first is an empty fileName, reported with UnableToRetrieveBackupFileNameInformation. The second is a missing job.PathDatabase, reported with InvalidBackupPath. The third is a backup file that FileUtils.FileIsValid rejects, reported with BackupFileNotCreated. The fourth is an exception, which reports ex.Message. The last is success, reported with DatabaseBackupCompleted. The failure paths pass false and the success path passes true. I keep the arguments exactly as they are: the path is built as "{0}\\{1}" from job.PathDatabase and fileName, and the message and sw.Elapsed follow. The ordering must not move either. The row is recorded before the empty-fileName check, so even that early exit has an id to close. Success is still logged only after the connection block finishes without an early return.

There is one edge I leave alone. When fileName is empty, the logged path is just the folder followed by a backslash. That is what it records today, and it is not part of this alignment. The failure-notification dialogs also stay as they are, shown only when job.FailureNotification is set, while the audit entry is written regardless.

Other callers of SaveBackupStarted or SaveBackupEnded elsewhere in the partial class, such as a file backup path, probably need the same switch. I should search for them before removing the old methods. The same goes for any remaining readers of Preferences.Current in these data sources.

A test should run ExecuteDatabaseJob down each of the five paths and assert three things. There should be exactly one open and one close per run, both using the same id. The success flag and message on the close should match the path taken. The logged path should be job.PathDatabase and fileName joined by a backslash. A separate test should set UseZipCryptoCompression on the application settings and confirm the zip step passes it through to the helper as the encryption choice.